Refreshing the shared process list can fail outright when a process exits while the refresh is reading process names. A refresh should quietly leave such processes out and still publish the remaining names, including our own, so the list keeps updating on busy systems.

The refresh takes a snapshot with Process.GetProcesses() and loops over it. The try/catch covers only the inner block. The guard `proc != null && proc.ProcessName != null` runs before it. If a process exits between the snapshot and that check, reading ProcessName probably throws, and nothing catches it. The whole refresh then fails over one short-lived process. The cause is the order of the code, so I will move the try to wrap the guard as well. The RaceHub companion check and procNames.Add stay as they are. A try around the whole loop would drop every name after the first failure. Checking HasExited first would still race.

For the test, a background thread keeps starting /bin/true and waiting for it to exit while smf.Refresh() runs 100 times. That makes the race likely. The thread is always stopped and joined in a finally. The test then reads the block again and asserts that the current process name is still there. So refresh must not throw, and it must still publish the current process name.